The data layer maps query rows to entities through a loose helper named just `Map`, whose `List` method reads like the `List<T>` type. The mapping should sit with the rest of the data-access helper under clearer names, with no change in what any query returns.

Every data-access method here that reads rows runs `helper.executeQuery` and hands the rows to `Map.First<T>` for a single entity or `Map.List<T>` for a collection. `getAccount` is documented to return the account or null, so `First` must still give null when no row matches. `getIdentification` in another class relies on that null for its `?? new Entity.BuyerIdentification()` fallback. `List` shares its name with `List<T>` and reads badly at call sites that also declare `List<cAccounts>` return types.

I will qualify every call as `DALHelper.RowMap.First` and `DALHelper.RowMap.ToList`, not hide the rename behind a using alias. That keeps the mapper's home visible where it is used. It also means every DAL class that calls `Map` has to move together, including accounts, years, users, operations, settings and books. Whether the old `Map` type is deleted or left as a shim still needs a look. Tests should pin down three things: `First` returns null on an empty result, `ToList` returns an empty list rather than null, and `ToList` keeps the `order by` row order, for example by `Account_Number` in `ListAll`.